When an alternation sits inside a sequence in the Tidal-style mini-notation, it never advances. For example, "<amen break:2> hh" plays amen on every cycle when it should alternate between amen and break:2. Alternations only work at the top level. Each element of a sequence should know which cycle it is playing in, so that nested alternations rotate as the mini-notation specifies.

Right now SequencePattern.Query maps the part of the query arc that overlaps each element's slot into a subarc clamped to [0, 1). It then queries the child with that subarc and maps the returned events back by scaling by the step and adding elementStart. Because the subarc always starts from zero, a child alternation always sees cycle 0 and keeps picking its first alternative. The cycle index c is already known in the loop but gets thrown away.

The fix is to offset the subarc by c, so the child is queried over [c, c + 1). On the way back, subtract c before scaling to the parent slot. I prefer this to some side channel that passes the cycle number, because pattern queries already carry absolute time. A child that ignores the cycle number, such as a plain sample or a nested sequence, should be unaffected. A nested sequence probably takes floor of the start to find its own cycle, which now comes out as c. Queries that cover several cycles still split per c. A test should pin "<amen break:2> hh" over cycles 0 to 3, check that "<a b>*2" still alternates within a single cycle, and confirm that the output of plain sequences is unchanged.